In the currency shop's buy handler, coin-priced and gem-priced packs each repeat the same "grant the pack when payment succeeds" handling. Any change to what happens after an in-game-currency purchase has to be made twice. I want one shared success path for both, with no change in behaviour.

Right now `OnBuyClick` looks up the pack and checks `PriceType` twice. A Coin pack calls `CoinSystem.Instance.UseCoin` and a Gem pack calls `UseGem`, each with its own inline lambda that calls `grant(pack)` when `ok` is true. Each branch then returns. Anything else falls through to `InAppPurchases.Instance.Buy`. The two lambdas are identical, so I'll build that callback once and choose between `UseCoin` and `UseGem` inside a single branch. That branch will check for "not Cash" rather than chaining two equality checks.

That condition carries an assumption. Any `CurrencyType` other than Cash or Coin now reaches the gem call. Before, such a value went to the in-app purchase path. I'm fairly sure the enum has only Coin, Gem and Cash, but I still need to check it before relying on this. Tests should confirm four things: a Coin pack charges coins, a Gem pack charges gems, a Cash pack still goes through in-app purchasing, and a declined payment grants nothing.